Saving a generated QR code image only works when paths use Windows backslashes. On other platforms, or when the output directory already ends with a separator, the saved file path comes out wrong. Images should save correctly to the chosen directory on any platform.

Right now each of the three save branches (bmp, jpg, png) builds the target path by gluing `directory`, a literal backslash, `filename`, a dot and `ext` together. That backslash is the problem. On a non-Windows runtime it becomes part of the file name instead of acting as a separator. If the user passes a directory that already ends in a separator, the path gets a doubled one. I'll let `Path.Combine(directory, filename + "." + ext)` handle the joining, so the platform's separator is used and a trailing separator isn't duplicated. I'll keep the extension concatenation as it is, since `ext` is already limited by Main. I also need to check that `System.IO` is imported in this file.

There are edge cases to think about. An empty `directory` now produces a plain relative file name, not one rooted at the drive. A rooted `filename` would override `directory`, so it's worth confirming that Main can't pass one. Tests should cover directories with and without a trailing separator, and an empty directory, and check the exact file that gets written for each format.